In the Principal form, the fields behind the Sexo, Prova and Corrida properties have meaningless single-letter names (w, x, y). A reader cannot tell which field serves which property. They should get descriptive names that show how each one pairs with its property, with behavior unchanged.

Principal keeps three private string fields, w, x and y, and exposes them only through the Sexo, Prova and Corrida properties. Each getter returns its field and each setter assigns it. The names give no hint of what they hold, and they are declared far apart in the class: w at the top, y among the control fields, x between two of the properties. So following which field feeds which property takes effort. I'll rename them _Sexo, _Prova and _Corrida, matching each property name with an underscore prefix. This is purely cosmetic and the properties keep their current simple get/set behavior.

I considered converting them to auto-properties. Renaming is the smaller step and keeps the explicit backing fields in case something else uses them. I'll leave the declarations where they are. Any direct reference to w, x or y elsewhere in this partial class or its other parts, such as designer code, still needs a check, because anything missed will fail to compile. There's no runtime behavior to test beyond a clean build.